Several local names mislead readers. In the method that saves column visibilities, the list is called columnSizeList, and the open-file dialog is called openFileDialog1. Other files have similar generic names. Rename them so each name says what it holds and the code is easier to maintain. Behaviour must stay exactly the same.

In SaveDataGridColumnVisibilities the local holding the result of _window.TheGrid.GetColumnVisibilities() is named columnSizeList. That name is probably copied from the column-size saving code. Anyone reading it could think sizes are written into DataTableColumnVisibilities. I'll rename it columnVisibilityList. The null-or-empty early return and the assignment to _fileSettings stay as they are. In AskForFileNameToOpen, openFileDialog1 has the designer-style numeric suffix and no second dialog beside it, so openFileDialog is enough. The filter, InitialDirectory, and the null-or-false result check stay untouched.

This is part of a wider naming cleanup across files, such as _allProgramSettings becoming _settings and comboBox1 becoming cboTableOrQuery. Renaming a control like that also means changing its XAML name and its SelectionChanged handler wiring, which I still need to check. For this file, both renames are confined to their methods, so nothing outside needs updating. No new test is warranted. The build compiling and existing behaviour (visibilities saved, dialog returning the chosen path or null on cancel) being unchanged is the check.